Picking a manager in the house form does not stick. The reference field submits "id|name", and saving drops that value and clears the manager instead. Saving should record the chosen manager's id, and leaving the field empty should still clear it.

Right now managerId comes from Number(ManagerKey). As the existing comment admits, a value like "12|Alice" does not parse as a whole number, so it comes back null. Because SetManager is always true, every save with a real selection clears the manager. Only a bare id gets through. I don't want to change Number itself, because the budget line relies on its whole-value parsing, where unparseable text becomes 0. So for the manager I read Text(ManagerKey), take the part before the first bar, and parse that with int.TryParse using NumberStyles.Integer and CultureInfo.InvariantCulture. Whatever Number does about culture, this read does not depend on the current culture. I still need to check that System.Globalization is imported in this file.

Edge cases: a null field skips the split and gives null, which clears the manager. An empty string splits to "", fails to parse and also clears. A bare id with no bar still parses. A non-numeric id part yields null. Tests should pin down "12|Alice" giving 12, "12" giving 12, an empty or missing field giving null, and "x|y" giving null.